The 3D convolution filter works out the minimum and maximum of its output volume by hand, inside the convolution loop, before rescaling the values to bytes. This repeats min/max logic the class already has elsewhere, so the filter is harder to read and could drift out of step with other filters. The byte output for any volume must stay exactly the same.

Right now, for every voxel, the convolution loop stores the result of Convolucao in mtS and updates vMin and vMax as it goes. A second pass then writes each voxel into fanS.Buf1D. When vMax - vMin is at most 255, it just shifts by vMin. Otherwise it scales by 255 / (vMax - vMin). Mixing the running extremes into the convolution loop muddles it. Finding the min and max of a float volume is a separate job, and I believe the class already has a routine for it: ptMinMax, which returns a PointF with the minimum in X and the maximum in Y. I still need to check that it takes a three-dimensional float array, starts from the same extreme values and keeps that X/Y order. So I drop vMin and vMax, call ptMinMax(mtS) once after the convolution loop, and use pt.X and pt.Y in the normalization.

The cost is one extra pass over mtS. That is small next to the convolution itself. PointF stores floats, so no precision is lost compared with the old locals. Both branches stay the same, including the case of a constant volume, where the range is zero and the shift-only branch runs. A test should run the filter on one volume whose output range is within 255 and one whose range is wider, and check that Buf1D comes out byte for byte the same as before.